The native-interop layer for the Picture Control utility names its std container and string types opaquely, with names like Block24E, Block24A, ef and jh. These names say nothing about what the types hold. Anyone reading the white-balance and Active D-Lighting setup, or the caption helpers, has to trace layouts by hand to learn that a field is a vector of items or a string. We want these types and their helpers to carry names that describe their contents, with behaviour and layout left exactly as they are.

Right now the parameters struct holds WhiteBalanceItems as std.Block24E and ADLItems as std.Block24A. The initialiser fills both through First/Last/End pointers: 17 white-balance entries and ADLNames.Length ADL entries. SetCaption takes a std.ef* and calls SetEfText. Nothing in those names tells a reader that Block24E is a vector of _wbiteminfo or that ef is a string. The accessors elsewhere have the same problem. CopyIteratorToWb, ResetWbAllocator, WbMaxSize and the Adj variants all take these blocks, and a reader has to rely on their comments about 40-byte strides and first-8-byte addresses to know what they touch.

I'll rename rather than wrap. Each type becomes a name that says what it holds: WbItemVector, AdlItemVector, FilterItemVector, ToningItemVector, and @string for ef. The layout stays as it is, because the helpers read raw offsets like *(long*)c. Any change to field order would break them. The helper names follow the types. SetEfText becomes SetStringText, ClearEf becomes ClearString, and AssignEf becomes CopyAssignString. MoveEf becomes AssignWholeString, since it calls gnh with the full range and not a move. The Clear functions for the other vectors get renamed too.

This touches every caller, including the managed wrapper that builds and clears a std.@string in SetPicconText and walks the stored picture-control list. Call sites in other files still need a look so that nothing keeps an old name. The @ prefix is needed because string is a C# keyword. Because the change is purely a rename, a test only needs to show that everything builds and that behaviour is unchanged. The initialiser should still give 17 white-balance captions, the ADL list should match ADLNames, and picture-control text should round-trip through SetPicconText.